The test that checks each INSERT column list (the _DEF fields) against its table layout only covers the PLA404 device class. PLA34 has the same kind of column lists. A column order mismatch there would land copied rows in the wrong columns without anyone noticing, so PLA34 should be checked too.

Today EachColumnListMatchesItsTableLayout is a single [Fact]. It hard-codes typeof(PLA404class), reflects over its public static fields, and picks those whose names start with SQLTABLECOLUMN_ and end with _DEF. It asserts that there is at least one, then compares each to its layout. Nothing checks the column lists of PLA34class. I could copy the method for the second class, but the logic would then be duplicated. I'd rather make it a [Theory] that takes the device type as a System.Type, with one InlineData per class, so that adding a device later is one more line.

The Assert.NotEmpty on defs now applies to each class. PLA34class must expose at least one matching public static _DEF field, or its case fails. That is a useful guard against the filter silently matching nothing. The rest of the loop probably resolves each layout by name from the same fields array, so it should work unchanged for PLA34. I still need to confirm that PLA34's layout fields follow the same naming convention as PLA404's.